The record list has no test coverage for deleting selected records, printing record details, or making a backup. The test helper can seed only one fixed "My Bank" record. Message boxes that pop up during a test are closed instead of answered, so a confirmation such as "delete these records?" never goes ahead. I want tests that seed several named records and check three things: deleting removes only the selected ones, the details printout shows each record decoded on its own page, and a backup produces a zip of the database in the backup folder.

Each existing test in this class and in the start tests seeds its data with one helper, SaveBankRecord. That helper opens the connection, builds the overlay with an empty password and saves one hard-coded record: key "my bank", title "My Bank", category "Bank Accounts", field "Account Number" with value "12345". It is enough for the start, edit and duplicate tests. A delete test, though, needs several distinguishable records, so I am turning the helper into SaveRecords, which takes the data folder and a list of titles. It derives each key with Module1.CreateKey rather than hand-writing a lowercase string, so the keys match whatever the program itself would produce. The existing calls become SaveRecords(FreshDataFolder(), "My Bank") and keep the same record they had.

The second obstacle is dialogs. AnswerDialogs currently closes any form whose type name contains "MessageBox", the same way it closes the evaluation notice. For an OK box that is harmless. A Yes/No confirmation closed that way most likely counts as a refusal, so cmdDelete would do nothing. I am splitting the branch so that frmNag is still just closed, while a message box gets its Yes or OK button clicked, ignoring the "&" mnemonic. It falls back to closing only when neither button is present. Clicking Yes could change what the existing tests answer to, so the duplicate and save-all tests need to keep passing under the new behaviour.

For delete, I seed Alpha, Beta and Gamma, mark grid row 3 as selected and click delete. I expect only Beta left in the database and Beta in the first data row of the grid. That expectation probably relies on the first record already being selected when the form starts, so that rows 1 and 3 both go. If it fails, that assumption is the first thing to check. Checking both the stored values and the grid pins down that the list is refreshed after the delete, not just the table.

For printing, I choose print-all, details and a new page per record on frmPrintOptions. I then reset Forms.PrintPreview to Nothing so the test gets a fresh instance instead of one left over from an earlier test, and show it. There should be exactly two pages. The first should hold the decoded title, the label "Account Number" and the value "12345". The second should carry the category and "Page 2 of 2". Together these checks catch text that is not decoded, missing labels and a broken page count.

For backup, I point CommonMod.backupPath at a unique temp folder with a trailing slash and run backup_common through Answering, since it may show a message when it finishes. I expect exactly one InfoSafe-*.zip there, containing an entry named InfoSafePlus.mdb.